Clean up redundant casts and conversions in the Megger result parsing and related importers. They add noise and likely trigger analyzer warnings. Every imported test result, including the formatted limit strings, must come out exactly as it does today.

When building a TestResult, the Megger parser formats `Limit` in one of three ways. If `limit` has no value, it is null. Above 10f it uses `limit.ToString()`. Otherwise it uses `((float)limit.Value).ToString("0.00")`. The comparison against `10f` suggests `limit` is a nullable float. If so, casting `limit.Value` to float does nothing, and calling `limit.Value.ToString("0.00")` directly reads more clearly. I still need to confirm the declared type. If it turned out to be double, the cast would not be redundant: dropping it would format a double instead of a float, and the rounding could differ.

The same cleanup applies in the neighbouring importers. There I remove `ToString()` on values that are already strings, a `(string)` on `GetString`, a `new long?(...)` wrapper, a `(Guid)...!` on `itemInfo.Id`, and an `(int?)` on `int.Parse`. Each of these relies on the target already having the right type, so I need to check each one compiles cleanly. A test should confirm that the limit string stays the same for a null limit, for a value above 10, and for a value such as 0.5, which should give "0.50".